The clash report loses records when it sets aside clashes that straddle the checked set. Two identical clashes that are both inside the set come out as one, so the counts no longer add up to what was read. Every clash that does not straddle should stay, repeats included, in its original order.

Right now I build `outside` from the straddling records, then get `records` with `input.Records.Except(outside)`. `Except` is a set difference and returns only distinct elements, so repeated entries in the input collapse into one. How much collapses depends on how `ClashRecord` defines equality, which I still need to check. If it compares by value, two clashes with the same fields merge. Either way, `outside.Count + records.Count` can come out less than the number of input records, and the report undercounts without saying so.

I'll put the test in one local `Straddles` predicate. It needs both ids positive and `Inside` to disagree between them. I'll filter with it once for `outside` and with its negation for `records`, so the two lists split the input exactly and don't depend on equality at all. Edge cases stay as they are: an empty `ScopeIds` makes everything inside, so nothing straddles, and a record with an id of zero or less never straddles. A test should pass in two identical in-scope records plus one straddling record. It should expect two in `records`, one in `outside`, and input order kept.